The Default Prefix and Custom Prefix members of GlobalFilterParamRootDescriptors use two different expand edit modes, Raw and Widget. Both should show as read-only in the expanded view, so these prefixes behave the same as the other design templates.

Today defaultPrefix is tagged with ExpandEditModes.Raw and customPrefix with ExpandEditModes.Widget, while their captions and attribute names differ and only their empty descriptions match. Other templates are moving from Design, Widget and View to ReadOnly or None. I take that to mean the expand edit modes are probably being cut down to a smaller set. If so, Raw and Widget may stop being valid, or may stop working as expected, so these two members need an explicit mode that still holds. ReadOnly fits here because both prefixes are plain strings that shouldn't be edited inline. I considered keeping customPrefix editable, since only its name suggests user input. Nothing in this class needs a distinct inline editor, though, and the other templates moved their Widget members to ReadOnly as well.

I change only the EditInExpand argument. Captions, attribute names and descriptions stay as they are. Before I drop Raw or Widget for good, I still need to check every other use of them across the project and confirm what the expand editor does with ReadOnly. A test should read the AlfaDMember attribute on both fields by reflection and assert that EditInExpand equals ExpandEditModes.ReadOnly, with the attribute names unchanged.